The list view base and the bar graphs pool their rows, bars and scale marks through two separate classes, `CZEGTdB` and `Pooler`. One of those names says nothing about what it does. I want one clearly named, documented pool type used everywhere, so pooling code is readable and consistent across UI components.

Right now `PooledListView` keeps its rows in a `CZEGTdB<TView>` built from `CreateRow` with two zero arguments. `SimpleBarGraph` does the same for bars. `BarGraph` uses a `Pooler<U>` for scale marks, and its `PickFromPool` and `PutAllBackIntoPool` helpers take `ref Pooler<W>`. So at least two pool types with unclear names do one job. I'm adding a single generic `Pool<T>` with documented Get, Return, RemoveOne and ItemCount. Its constructor takes a factory, an initial count and a maximum, so the existing `(CreateRow, 0, 0)` call keeps its meaning: nothing made up front and no cap.

Every user has to switch over together. Otherwise the `ref Pool<W>` helpers in `BarGraph` won't accept `SimpleBarGraph`'s pool. Any remaining references to the old types in other files still need a search. A test should check that Get reuses an item after it is returned, that Get creates a new item with the factory when the pool is empty, and that Get returns null once a positive maximum is reached.